Pop-ups lose their animated parts when they close: the parts switch themselves off, so a pop-up opened again by simply activating it comes up empty. Every opener has to remember a special step to bring the parts back. A pop-up should grow its parts in again whenever it is simply switched on, with pausing handled by the pop-up itself.

Right now UIAppear.Close shrinks the part and then deactivates its own GameObject, and Panel.Close later deactivates the whole pop-up. Reactivating the pop-up therefore leaves every UIAppear child off. Build.Open works around this by walking GetComponentsInAllChildren<UIAppear> and reactivating each part, and all openers have to call it. I'd rather fix the cause. UIAppear should only shrink to zero and leave deactivation to the Panel that holds it. Since UIAppear grows in on every enable, switching the pop-up back on re-enables the parts, and they grow from zero again. Open then has no purpose, so I delete it. Every caller switches to plain SetActive(true): the coin button in this file, the shop and pause buttons in GameScene, and the rate and shop openers in MenuScene.

The pause button also sets Time.timeScale = 0 itself. The pause Panel already has pauseOnEnable, so that step probably duplicates what the Panel does and can go. Anything that calls UIAppear.Close outside a Panel would now stay active at zero scale, which still needs a look. The test should pin down four things: time stops after a frame with no manual timeScale, a closed part ends at zero scale rather than inactive, the panel deactivates after its delay, and reopening brings the part back to full scale.